The RC beam section conversion still finds a section's start and end storeys through its own lookup routine, while the steel and SRC beam paths now share one. RC beams should use the same lookup, so all three beam kinds get their storey range and placed-girder list the same way and the module stays consistent.

Right now the RC path calls `xk` with the section id from `StbSecBeams_RC(secNo - 1)`, the out parameters `SYKAISTRT`, `SYKAIEND` and `IBARU`, the `InfBeams` array, the `isCanti` flag and a joint key of 0. The steel path (`xl`) used the same `xk`, and the SRC path used `DefAnchVAL`. Both of those now call `GetSTBTaisyou` with the same argument order. So the RC call is the one left pointing at the old name, and it probably no longer resolves once the shared routine replaces it. I am swapping only the callee and keeping the arguments unchanged, including the literal 0 joint key. I am not writing an RC-specific variant, because the signatures already line up and a separate copy would let the three paths drift apart again.

The fallback after the call still depends on `IBARU <= 0`. In that case the storey range comes from the section's floor text, and only for the allowed `kind_beam` values. The nearby comment still names `ab.di.awp`, while the steel path's comment now names the beam kind (BEAM). That mismatch needs a separate look, and I am leaving it as it is here. A test should check two cases. An RC section with placed girders should get the same start storey, end storey and girder count as before. A section with no placed girders should still reach the floor-text fallback.